In the dungeon boss-appearance code, the local flag that holds whether the player was auto attacking is named `watchCharDead`. That name says nothing about what the flag holds, so the code is easy to misread. It should be renamed to say what it means, with no change to behaviour.

Just before the boss is shown, the method reads `FindPlayer().playerControl.IsAutoAttack` into a local bool. It then calls `StopAuto(false)`, clears `m_bAutoBattle`, and passes the captured value to `_view.DungeonBossWaitSec`. The comment already explains that the value is read before `StopAuto` changes it. The variable, though, is called `watchCharDead`, which suggests it tracks a death. That misleads anyone reading or changing the boss staging. I'll rename it `bAuto`, which matches the parameter name on `DisplayDungeonBoss` right below.

This is only a rename. The order of the read before `StopAuto` and the argument passed stay exactly the same. The dead `= false` initializer could be folded into the assignment, but I'm keeping the edit minimal. I'm doing the same naming cleanup in ChatControl's `CreateInfoOpt`, where `trnTest` becomes `trnfOpt`. No new test is needed. The existing behaviour, where the boss wait receives the pre-stop auto state, should still hold.